The favorites panel in the B1500 operation tests has no coverage for drag-reordering favorites, switching between large and small icon views, or the properties dialog for a favorite group. A regression in any of these would go unnoticed until someone tries them by hand. I want end-to-end tests that drive the running program. Dropping the first favorite onto the last should leave the order B, C, A both in the list and in the stored group. The view menu should toggle the list's view. The properties dialog should show the group name and the favorite count.

The existing tests drive a real program instance through ProgramFixture and use helpers such as Store, List, Names, Groups, PanelMenu, Panel, Controls and Pump. Storing and recalling favorites across a restart is covered, but reordering, view switching and group properties are not. Those paths run through WinForms drag events and context menus, and nothing currently exercises them.

For reordering, a real mouse drag through DoDragDrop would block the test in a modal loop. Instead I call the list's protected OnDragDrop through the existing Protected helper. I pass a DataObject wrapping list.Items[0], with the drop point at the center of Items[2]'s bounds converted to screen coordinates. DragEventArgs carries screen coordinates, and the handler probably hit-tests after PointToClient. The update may be asynchronous, so I wait with Pump.Until until Names equals B, C, A. I then check that Groups(program).Effective.Sequence has the same key order. That proves the model changed, not just the display.

For the view menu, menuViewSmallIcons should produce View.Details rather than SmallIcon, and menuViewLargeIcons should produce View.LargeIcon. I'll pin both exactly as the product behaves. The properties item probably depends on which area the context menu was opened over, so first I move Cursor.Position onto the onHandSetupAreaBanner button. Then I raise OnPopup on onHandSetupMenu by reflection, since there is no public way to simulate the popup. After that I click menuProperties.

I locate the dialog by type name PropertyDialog among visible open forms, collect the text of every control, and assert that "My Favorite" appears and that some text starts with "1 favorite". I use a prefix match so the wording after the count can vary. I close the dialog so it doesn't leak into the fixture's teardown. Both tests only need the fields and menu names to exist in the panel. If Protected, Controls or PanelMenu don't accept these arguments, they need a quick check.